When a department's schedule is saved with several main rows (one per work order, process and locked state), every plan line in the batch is written under every main row. Each row ends up carrying the day lines of all the other rows, so the saved schedule grows with the number of rows and reloading it shows lines against rows they were never planned for. Each plan line should be saved only under the main row it belongs to, so that a batch with two rows of two day lines each stores four lines, not eight.

In AddBill, the loop over MainColl inserts each main row and then walks the whole DetailColl for it. Every detail row is written with the current main row's HInterID and the HRelationInterID argument. The comment there says the line's own HInterID and HRelationInterID are ignored, "so the caller decides which main rows the plan lines belong to". In practice the caller cannot decide anything, because there is only one flat collection. With N main rows and M lines, N×M rows land in Sc_WorkBillAutoSortBillSub, and each main row gets every line.

The cleanest fix that fits the existing model is to use the line's HInterID as its owner key. The field is already on ClsSc_WorkBillAutoSortBillSub and is currently unused on the way in. AddBill then writes, under each main row, only the lines whose HInterID equals that row's HInterID. I considered giving each main model its own detail collection, but that reshapes the model and every caller. Pairing lines to rows by position would be fragile. Filtering DetailColl by HInterID keeps a single collection and a single insert path, and HRelationInterID still comes from the argument. The filter uses Where, so I need to check that the DAL file has the LINQ namespace available. I will also rewrite the comment to say what the code now does.

The main edge case is that a line whose HInterID matches no main row is now silently not saved. Every caller must set it. The scheduling form that builds DetailColl probably needs a look to make sure it stamps each line with its row's HInterID. If it doesn't, saving would quietly drop all plan lines. The single-row test that builds one main row and one line with Sweep.Fill must now set oLine.HInterID from oMain.HInterID. Otherwise its load check would find no detail lines.

The Schedule test helper currently adds two lines for the whole batch. That only worked because the old code copied them onto every row. I'll move line creation inside the row loop, so each main row gets two day lines with HEntryID 1 and 2 and HInterID set to that row's HInterID. That matches what the form is meant to save. The existing test that reloads a single-row batch and expects two detail lines keeps passing, because one row still owns two lines.

A new test should pin the count directly in the database. It schedules two unlocked rows for the same department on one resource, then counts Sc_WorkBillAutoSortBillSub rows whose HRelationInterID is the first main row's HInterID (the batch key). The expected count is exactly 4. Under the old behaviour the helper's four lines would each be written under both rows, giving 8. So this catches a regression back to cross-writing without depending on how ShowBill groups lines.